The main window of the timing application has a "Datenaustausch" menu, but its only entry is "Datenexport". Users can write data out to a file, but they cannot bring a times file back in from the main window. When results travel between stations on a transfer medium, the receiving side has no menu route to load them. I want a "Datenimport" entry in the same menu, directly below "Datenexport", with a matching look. Choosing it should open the import dialog where the user picks a times file and imports it.

The main form builds its menu in the designer code. The `datenaustauschToolStripMenuItem` carries the `DD_02_0000` resource image, and its `DropDownItems` holds a single child, `datenexporToolStripMenuItem`. That child is sized 156×22, labelled "Datenexport", and its Click is wired to `datenexporToolStripMenuItem_Click`. Nothing in this menu leads to an import. The new `frmLoadTransferdisk` form, with its "Zeitendatei:" field, browse button and import button, would have no way in from the main window.

I'm adding the new item through the designer rather than building it at runtime in the form's code. The existing export item already lives in `InitializeComponent`, and keeping both exchange entries there lets the designer keep showing and editing them together. I'll name the item `datenimportToolStripMenuItem` to match its neighbour, with text "Datenimport" and the same 156×22 size. I'll reuse `DD_02_0000` as its image, since that resource is already used for the parent menu item. The item has to be declared as a private field, constructed with the others at the top of `InitializeComponent`, and appended to the `AddRange` array after the export item so it appears second. Its Click goes to `datenimportToolStripMenuItem_Click`.

That handler does not exist yet. The code-behind needs it, or the form will not compile. It should probably open `frmLoadTransferdisk` modally, the way the export handler presumably opens `frmDataExport`; I still need to check how that handler shows its dialog and follow the same pattern. If the main form refreshes its state after an import, for example the "Times in Queue" count, the handler may need to trigger that once the dialog closes. I'll confirm that when writing the handler.

Reopening the form in the designer will also recompute `label9`'s auto size from 125 to 122 wide. That is a harmless regeneration side effect, since the text and right alignment stay the same. I'll leave it in rather than fight the designer.

There is no behaviour here worth a unit test beyond the form building, so I'll check it by hand. The "Datenaustausch" menu should list "Datenexport" then "Datenimport", both with icons. Clicking "Datenimport" should open the import dialog. Cancelling or closing that dialog should leave the main window unchanged. "Datenexport" should still work as before.